The test suite has two copies of the "save the design, start a new one, reopen the saved file and show a tab" round trip. One is a private helper in the job tests. The other is written out inline in the corrosion grid test. Both suites should share one round-trip routine, so a fix to how designs are saved and reopened only has to happen once.

JobTests has a private shared SaveAndReopen. It builds a .dmz path under ProgramHost.ProgramDir, calls ChkNornelorData, saves with FILE_IO.File_SaveData, clicks MenuItem_New, reopens through Set_FileOpen_Form(File_Open), clicks ToolBt(n) and pumps DoEvents. GridTests repeats the same steps in its corrosion grid test, except that it uses its own ShowTab(f, 6) for the last step. That helper probably also clicks the tool button, but I need to check that it does nothing extra before I replace it.

I'm moving the helper into the ProgramHost module as a public sub, since ProgramHost already holds the shared UI helpers such as Edit and Box. I'm not making GridTests call into JobTests, because that would tie one test class to another. The module needs Path, so I need to confirm it imports System.IO. JobTests can then drop that import, and its three calls change to ProgramHost.SaveAndReopen. GridTests loses its local dmz variable and passes "fsk" with tab 6. Every caller writes a file with a fixed name into ProgramDir, so those names must stay distinct across tests. The existing assertions that run after reopening, for tie rods, nindos, pile and the corrosion grid, already pin down that the round trip keeps the data, and they should pass unchanged.